Signing in through the CheckLogin action of the user data page succeeds whenever the user name and password match, even when the request carries no check code from the session that the login page sets up. The right password without that code should be refused in the same way as a wrong password, with "success":false and errCode 1. The URL white-list test on that page should also look only at the page's path, not the query string. The integration tests still have to sign in as admin, practice and student users, so they must go through the same steps the real login page does.

Right now, in the user data page's CheckLogin branch, LoginChecker.GetInstance().CheckLogin(userName, password) runs no matter what the earlier check-code handling decided. I plan to run it only when state is non-zero, and otherwise leave user null. The variable state probably records whether the session's check code matched; that needs a look before I rely on it. With user null, the existing failure path should answer "success":false with errCode 1, the same as a wrong password. The async-task fallback under Login_CheckFromAsyncTask also runs when user is null, so I need to confirm it cannot sign the user in behind the gate. Separately, the white-list test checks Request.Url.ToString(), and that includes the query. Using GetLeftPart(UriPartial.Path) limits the match to the path.

Once that gate exists, every test that signs in by posting ("action", "CheckLogin") straight to CommonCmp/Data/User.aspx will fail. I could add a test-only bypass to the server, but then the tests would no longer follow the real flow. A better fix is one extension on HttpClient, CheckLogin(params fields). It asks setting.aspx GetLoginSettings with a fresh deviceid, then posts CheckLogin with that deviceid and code, plus the caller's fields. That is what the login page does. Keeping it in one place also means a later change to the handshake touches only one method.

In this test file, the SignIn helper, the locked-user check, the disabled-user check and SettingsAndMenusAnswerTheSignedInUser all switch to client.CheckLogin. The type, userName and passWord fields stay as they are, and so do the expected answers. The locked and disabled cases must still give errCode 1 for the account's own reason, not because the code is missing, so those calls need the handshake too. Site.Admin and the sign-in calls in the exams, settings and schema tests change the same way.

The tests should pin down two things. A wrong password through the helper is still refused. The correct password posted without the handshake is also refused with errCode 1, while the same credentials through the helper succeed.